The timeline scrollbar's labels are laid out only when the ItemsSource property is replaced or the labeler changes. If the bound collection is re-sorted in place (for example, the photo list switching sort order without a new list object), the labels keep showing the old positions. They should re-lay out whenever the collection's contents change, so the timeline stays in step with what is displayed.

Right now the ItemsSource dependency property's change callback goes straight to OnItemsOrLabelerChanged, so the label layout is rebuilt only when a different list object is assigned. A collection mutated or re-sorted in place raises CollectionChanged if it is observable, but nothing listens, so the markers go stale. The fix is to route the property callback through a handler that takes the DependencyPropertyChangedEventArgs. It unhooks CollectionChanged from the old value if that value implements INotifyCollectionChanged, hooks the new one the same way, and then calls OnItemsOrLabelerChanged as before. The collection handler just calls OnItemsOrLabelerChanged. Reusing that single entry point keeps one layout path rather than trying to patch labels incrementally per Add/Remove/Move. A full relayout is simplest and correct for a re-sort, which usually arrives as a Reset or many moves.

Edge cases: a null value or a plain IList that is not observable is simply skipped by the pattern match. The old subscription is removed so a swapped-out list no longer drives this control. The subscription does keep the control reachable from a long-lived collection until ItemsSource changes, which probably deserves a look later. I also need to confirm CollectionChanged arrives on the UI thread. Tests should check that an in-place re-sort relays labels, and that changing the old collection after replacement does nothing.